Deleting an entry from the e-mail address book also wipes out other entries: whenever a filled row is followed by an empty row, the filled row is lost when the list is compacted. The remaining addresses should simply move up, in order, with none lost.

The compaction loop in EmailForm walks rows 1 to 25 of strEmailDB and keeps a target index uu. For an empty row it raises uu and then lowers it again, which is meant to skip that row. But the copy into strEmailDBWork runs after the If block on every pass. So on an empty row it writes the blank row into strEmailDBWork(uu), the slot the last filled row just took. A filled row followed by an empty one is therefore erased. When the leading rows are empty, uu is 0 and the blank goes into row 0.

The index arithmetic is fine, so I will keep it. I will move the two copy statements into an Else branch, so only filled rows are copied. Row 25 is still cleared afterwards. I still need to check whether strEmailDBWork starts out empty. If it does not, slots after the last filled row could keep stale data now that blank rows no longer overwrite them.

A test should fill several rows with empty rows between them, including a filled row directly before an empty one. It should check that every filled entry survives, in its original order, at the front of the table.